Several things go wrong in the motion control stepping screen. Starting a run from its worker thread fails because the run touches the progress bars and list views directly. The averaged position shown for the last row is wrong. After deleting a row or loading a file, the next run still uses the old step count and the old settings rather than what is now loaded. Saving a file crashes when a row has no torque value yet or no micro-step data. I want runs, averages and saves to reflect exactly the rows and settings currently in the list.

The run routine already marshals some of its UI updates through `Invoke`, such as writing the averaged position into `lvwItem`. That tells me it runs off the UI thread. Near its start, though, it writes `pgbStepUpdate.Value` and `pgbUpdate.Value` directly, clears `lvwMicroStepItem.Items` directly, and reads `lvwItem.SelectedItems[0].Index` directly for a one-shot run. From a worker thread, those calls can throw cross-thread exceptions. I will wrap each one in `Invoke`, matching the pattern the method already uses. Because `Invoke` is synchronous, `startStep` is set before the code below it reads the value. Marshalling the whole routine onto the UI thread would freeze the form for the entire motion sequence, so I won't do that.

The averaging code sums `posList[seqID, 0..repeatCnt*2]` and divides by `repeatCnt * 2 + 1`. That assumes every row collects a forward sample and a backward sample on each repeat. Forward samples sit in even columns and backward samples in odd ones. The last row, where `seqID` equals `stepCount`, never gets backward samples, so its odd columns hold nothing meaningful and drag the average down. For that row I will add only even columns and divide by `repeatCnt + 1`; every other row keeps the current formula. When `repeatCnt` is zero, the loop doesn't run and both divisors are 1, so the first pass is unchanged.

That fix only works if `stepCount` matches the number of rows, and today it can drift. Deleting a row removes entries from `lvwItem`, `targetPosition` and `positionList` but leaves `stepCount` alone. The next run then covers rows that no longer exist, and the last-row check lands on the wrong row. After the removal I will set `stepCount` to `lvwItem.Items.Count - 1`. I'm putting it before the early return for an empty list, so it is corrected even when the last row goes. With an empty list it becomes -1, and the run code probably needs a look to be sure it copes with that.

Loading a file has the same problem and a wider one. The loader fills the list and `positionList` from the file and updates the property grid, but the run reads plain fields such as `startPosition`, `stepDistance`, `microStepCount`, `searchDelay`, `torqueLimit`, `torqueWarn` and `passCondition`. Those fields keep whatever values they had before the load. Once loading finishes, I will set `stepCount` from the row count and copy every setting out of `pgTorque` into its field. I will also reset `initPosition` to the loaded start position. I'm choosing to set the fields at load time rather than re-reading the grid at run start. Re-reading at run start would change when settings take effect everywhere else, and that is more than this fix needs.

Saving assumes two things that are not always true. It assumes every row has a torque subitem at index 3, but a row that was never measured may not have one. It also assumes `positionList` has an entry for every row, and the old comment even states that as a requirement. For a missing subitem I will write an empty Torque value. I will also guard the micro-step loop with `i < positionList.Count`, so a row with no entry saves an empty MicroStep list. Padding `positionList` with placeholder data would be worse, because it would save measurements that were never taken.

Tests should cover these cases:
- Starting both a full run and a one-shot run from a background thread does not throw.
- With `repeatCnt` set to 1, the last row's average equals the mean of columns 0 and 2, while the other rows still average three samples.
- Deleting a row and then running covers exactly the remaining rows.
- Loading a file whose settings differ from the current ones makes the run use the loaded values.
- Saving right after adding an unmeasured row succeeds, and the file loads back cleanly.